Several histogram-style views build a legend/statistics panel by looping over the data groups below setsize, and in four places that loop casts each group to a double array with no null check. The plotting loop already tolerates a missing (null) group, so a data set with an empty slot draws fine but then crashes when the statistics entries are built. The statistics loops should behave like the plotting loop: skip a group that is null and still list every other group. That way a sparse data set shows its chart and its per-group entries together instead of failing.

Each of the four affected methods adds a "More Bins" interactive entry and a blank title entry to statistics1.Studies. It then loops k from 0 up to setsize, casting objYData[k] to double[] and reading its Length. From that it builds a StudyCustom named varNames[k], using i++ as the id. The comments state the assumption outright. The first says the loop differs from the plotting loop because it casts every group without a null check. The others say every group below setsize must be a non-null double[]. So a null slot, which plotting is said to skip, reaches the cast and then .Length, and the statistics pass fails.

The fix I want is the smallest one that matches the plotting loop. At the top of each loop body, if objYData[k] is null, continue. I could filter objYData once up front, or switch to an "as" cast with a null check. Filtering would break the pairing between objYData[k] and varNames[k], so I won't do that. The "as" cast would quietly hide a group of the wrong type, when the rule is that a non-null group must still be a double[]. A plain null check keeps the existing cast for non-null entries and changes nothing else.

Because the skip happens before any StudyCustom is built, i is not bumped for a skipped group. The ids stay contiguous, and the skipped group gets no entry. That matches what the plotting side presumably does by not drawing it, but I still need to check how the plotting loop assigns its ids, in case the two sides are expected to line up. The comment about the count being the raw array length, placeholders included, stays true. I'll rewrite each comment to say the loop skips null groups like the plotting loop does, so it no longer states the old, stricter rule.

For tests, the main case is a data set where one group in the middle, below setsize, is null. It should build without error and have exactly one fewer StudyCustom than groups. The remaining entries should keep their own varNames labels and their raw-length counts. A test with all groups non-null should show the same entries as before.